A polygon's Intersects methods, both the one that takes a tolerance and the one that does not, give wrong answers. They report false for geometries that touch, overlap or contain each other. Intersects should return true whenever the two geometries share any point, following the usual spatial predicate meaning.

Today both Intersects overloads on the polygon wrapper call the native crossing test, _IsCrosses2 with a tolerance and _IsCrosses without one, and return true only when it gives 1. Crosses is a narrower relation than intersects. A polygon that contains another geometry, is contained in it, touches it along its boundary or overlaps it in area is probably not counted as crossing. So Intersects gives false negatives. The comment says this copies the other geometry classes, but the polygon case is exactly where crossing and intersecting part ways.

Intersects is by definition the negation of disjoint. I'll call _IsDisjoint2 and _IsDisjoint on the same CGeomBase pointers and return true when the result is 0. The null guards on m_native and geom stay as they are and still return false. One risk: if the native disjoint test can return values other than 0 and 1, such as an error code, then checking "== 0" turns that into false. That seems acceptable. Tests should cover a polygon containing a point, two polygons touching along an edge, overlapping polygons, and disjoint polygons, with and without a tolerance.